The FATX entry class is very hard to read and maintain. Ordinary operations such as seeking the drive, reading a byte or a UInt16, taking a string's length, adding to a byte list or setting the parent folder all go through static helpers with unclear names. As a result, nobody can tell at a glance what the entry reader, the entry writer or the rename and delete paths do. I want this class, and the small parts of its sibling code that share the problem, to read as plain direct code. Behaviour and the exact bytes written to the image must not change.

Today the constructor that reads an entry seeks `Drive.IO` through `Jade.Invoke`. It pulls the raw record through `ProxyHolder1FD` into a `StreamIO`. It then reads Flags, the attribute byte, `FirstBlock`, `FileSize` and the six DOS date and time words through helpers named `ObjectHolder60`, `Eclipse`, `StaticHolder127` and `SingletonHolder842`, and closes the stream via `InstanceSlot020`. `ToBytes` works the same way: it builds a `List<byte>` through `InstanceHolder003`, `Mango` and `InstanceHolder672`, and turns each field into bytes through a chain of nested holders. None of these names tell me what the call is. That is the whole problem. The logic is fine, but reviewing it means opening a wrapper for every line.

I'm replacing each wrapper with the call it stands for. That means `Seek`, `ReadBytes`, `ReadByte`, `ReadUInt32`, `ReadInt32`, `ReadUInt16` and `Close` on the stream and the drive IO. It also means `Length`, `Substring` and `Replace` on strings, `Add`, `AddRange` and `ToArray` on the list, and direct property access for `IsFolder`, `Path`, `ParentFolder`, `Name`, `Partition` and `UnknownFlag`. I could instead keep the wrappers and just rename them. But that keeps a layer that adds nothing, and it still hides the real call. Direct calls are shorter and let the compiler and tooling see the types. I'm deliberately leaving the `ResourceReader.ReadInt32` constants and the `StringTable.ReadString` lookups as they are. Their values set the layout, the flag masks and the name-field size, so touching them is out of scope and risky. `StaticHolder0553`, which reads the name with a `StringType`, is unclear to me, so it also stays for now.

The part that needs the most care is `ToBytes`. The record is written big-endian, so each field becomes `BitConverter.GetBytes(...).Reverse()`. That needs `System.Linq`. I still need to confirm that `InstanceHolder182` really reversed bytes and did nothing else. I also need to confirm that the holders feeding it kept each field's width: four bytes for `FirstBlock` and `FileSize`, two for each DOS word. The name goes through `Encoding.ASCII`, so I need to check that `StringEncoder` over `Holder091` was ASCII and not some other encoding. Otherwise non-ASCII names would encode differently.

There are a few edge cases. The padding array is sized as a constant minus `RawName.Length`. The `Name` setter and `Rename` cut names longer than the limit, so this should not go negative for names set through them. Names read from disk are bounded by the length bits in Flags. The catch block in the reader must still close the stream when it is non-null, and failure paths must still leave `IsLoaded` set from the same constant. The guarded getters throw `FatxExceptsions.ValidExcept`. I should check whether that is a shared instance or a fresh one, since `InstanceHolder62.Invoke()` may have built a new exception on each call. For the current time I use `DateTime.Now.GetDOSDateTime` from `NorveTor.iExtensions`, so that namespace needs importing.

The companion file gets the same cleanup. Its list-to-array conversions for file entries, folder entries and partitions become `ToArray`. The device-name builder uses `string.Concat` with `ToString` on the device type and index, or on the index cast to a character. The wrappers may be used by other code as well, so I should look before deleting any.

Tests should pin down that `ToBytes` produces byte-for-byte the same output as before for a file and for a folder entry. They should also check that writing and then re-reading an entry through the stream constructor gives back the same name, flags, block, size and timestamps. Other things to cover: names over the limit are truncated and Flags takes the new length, `MarkDeleted` leaves the entry untouched when the chain is empty, and every guarded getter still throws on an unloaded entry.